Starting a replay whose stage, character or skin id no longer matches anything installed leaves the player stuck: setup stops silently, the loading screen stays up and the replays menu stays hidden. Instead, the loading screen should go away and the replays menu should come back.

When a replay starts, the setup code looks up the stage by id and returns early if there is no match. For each active player it then looks up the character and skin, and returns early if either is null. These early returns happen after the loading screen is already shown and the replays menu is hidden, so no run begins and nothing restores the UI. The existing comment even says so. The fix is to call HideLoadingScreen and ToggleReplaysMenu(true) before each of those early returns, then update the comment to match. I could route every failure through one shared cleanup path, but with only two exits, calling the two methods inline is the smallest change.

One thing still needs a look: whether earlier players' settings, or the stage flag st.active, are left half-applied when a later player fails. st.active is only set after the stage check passes. A test should use a replay with an unknown stage id, and another with an unknown skin for the second player. In both it should assert that the loading screen is hidden and the replays menu is visible.